The `ProtoItem.ReadKey` override point has parameters named `_k` and `_input`. That is what every subclass copies, so the test models and the example code all repeat those names. Anyone writing their own message type sees `_k` in the signature and has to guess that it means the protobuf field number. The underscores also read like private fields, not parameters. We want the abstract declaration and every existing override to use clear names that say what each argument is. Behaviour must not change: the same fields decode to the same properties, and unknown fields are still skipped.

Today the abstract `ProtoItem` declares `ReadKey(int _k, ProtoInput _input)`. Every concrete item overrides it by branching on `_k` and calling readers on `_input`. The test types do this: the two-field point with X and Y, the single-string type with Name, and the large all-types sample covering fields 1 through 29. The example player and title types do it too. Because people copy overrides from the base signature and from these samples, the cryptic names spread to every new message type. `_k` says nothing about being a field number, and a leading underscore on a parameter looks like a member field in C#.

I'll rename the parameters to `field` and `input`. `field` matches the protobuf term for the numeric tag being dispatched on. `input` matches the `Read(ProtoInput input)` method already on `ProtoItem`, and the `output` parameter that `Write` uses everywhere. A more verbose name like `fieldNumber` would also work. Still, the case labels right beside it make the meaning obvious, and `field` keeps the dense single-line switch cases readable. I am not changing the signature's types, the return type, or the protected/abstract modifiers. So this is purely a naming change and does not affect binary layout or override matching. C# overrides match by types, not parameter names.

The bodies keep exactly the same dispatch. In the point type, case 1 reads an Int32 into X, case 2 reads into Y, and the default calls `SkipField`. The name type keeps its if/else on field 1. In the big sample, repeated fields like `Ints`, `Texts` and `Points` still `Add` one element per occurrence. The packed fields 19 to 29 still call `ReadPacked` with a method group bound to the same `ProtoInput` instance, `input.ReadInt32`, `input.ReadItem<Point>` and so on. I have to rewrite that method-group target too, not just the leading receiver. Otherwise it would refer to a name that no longer exists and fail to compile, which at least makes any miss loud.

Other places that need the same edit: the base declaration in `ProtoItem`, and the example player/title file, where the player's field 4 reads packed ZInt32 scores. Any other `ProtoItem` subclass in the project, including generated code or code generators that emit `_k`/`_input` as text, probably needs a look. Overrides elsewhere that keep the old names still compile. They would just stay inconsistent, and a template would keep producing the old style. Documentation or README snippets showing the override signature should probably be updated as well.

There are no new edge cases, because no control flow moves. The one subtle point is a local or property in some subclass already named `field` or `input`, which would then be shadowed. None of the touched types has a member by those names. The property names are things like `Int`, `Text`, `Nested`, `Mentor` and `Title`, so nothing is ambiguous.

On testing: the existing round-trip tests over the sample type already exercise every case of the switch, including the default skip path. Their passing unchanged is the meaningful check. A test should pin that writing a fully populated sample and reading it back gives equal values for all 29 fields, packed and repeated included. It should also pin that a message with an unknown field number still decodes the known fields correctly after skipping. No new test is really needed; the point is that the existing ones stay green.